The security-type filter lists the wrong number of system watchlist category entries. Sometimes entries are missing, sometimes there are extras, and after the type groups reload the watchlist entries are not added again. The list should always show exactly the categories the response contains.

In the handler, the SECTYPEGROUP_GET_TYPES branch clears SectypeCollection and rebuilds it, but it never resets SystemWlCatGetTypeAdded. That flag is set to true when the watchlist-category entries are appended. So once a reload has cleared the collection, the flag is still true and probably stops those entries from being added again. Resetting the flag to false right after the clear keeps the flag in step with the collection's contents.

The second bug is in the watchlist-category loop. It reads Field.SUB_CODE at each index but gets its bound from sdo.GetRowCount(Field.SECTYPE_GROUP_DESC). If the two fields have different row counts, the loop either skips rows or reads past the data. The bound should come from the field the loop actually reads, SUB_CODE. A test should check two things. First, when a response has more or fewer SUB_CODE rows than SECTYPE_GROUP_DESC rows, every SUB_CODE row gets an entry. Second, after a second SECTYPEGROUP_GET_TYPES response, the watchlist entries appear again.